For the Alumaxi type 2 bracket, asking for more anchors than there are holes silently overwrites the requested count in `ancoranti_num`. The user's value should be left as entered, not corrected at this point. Zero or less should still mean every hole.

After reading `anchorF.Fori.Count` into `num_fori_ancoranti`, the type 2 branch makes two corrections to `saSel.ancoranti_num[saSel.ancorante_tipo]`. A value of zero or less is replaced by the hole count, and a value above the hole count is also clamped down to it and written back. I want to keep the first rule and drop the second, so an oversized request stays as the user typed it. The updated comment says such a count still selects all holes. I should confirm that the selection code further on actually caps at the available holes and does not index past them. I'm not adding a different clamp elsewhere, because the point is that this code should not rewrite the value.

The existing test in `JointFamiliesTests` loops over 0 and 10 and asserts that `ancoranti_num[0]` becomes 6 in both cases. With this change the 10 case no longer holds, so the test shrinks to the zero case. That case still checks six holes in `Forature[1]`, six `Punti_Ancoraggio`, and the written-back 6.